Several test classes each carry their own identical copy of the helpers that read the cat-jump save, split a run's output into screen dumps, and build key-press scripts. One class even names the save reader differently. The copies should live in one shared place, so a fix to any of them applies everywhere.

In this shop test class, a private static Load(dir) constructs a Host.Runner for the directory, takes the AppData2 instance, calls init and loadGame, and returns it. The menu tests hold the same body. The play tests hold it under the name Save, and a launch test writes those lines out inline. The park tests likewise repeat K or Dumps, or both. I will move all three into the Play class, which the tests already call as Play.NewDir and Play.LastDump. Keeping them as static methods lets each class take them in with "using static Game.Tests.Play" rather than through a base class that every test would have to inherit.

Here the local Load goes and the using static comes in. Existing calls to Load then resolve to Play.Load with no further edits. The Host using probably stays, because the Prime31 and billing parts of the file may still need it. Elsewhere, the calls to Save become calls to Load. The behaviour should not change, so the existing save assertions (ints[26], stamina, stage clear) act as the check.